The generated wrapper classes for the battle types call the native method-invocation entry point and pass the exception slot by reference. The entry point's exception parameter is meant to be a pure output: the native side fills it in and the wrappers only read it afterwards. Passing it by reference no longer matches how that parameter is declared, so these wrappers need to pass it as an output. Constructors, virtual hooks and private helpers must keep turning native exceptions into managed ones exactly as they do now, with unchanged results.

Every wrapper method in this class follows the same shape. It declares a local `exc` set to `IntPtr.Zero`, calls `IL2CPP.il2cpp_runtime_invoke` with a method-info pointer, `this.Pointer`, an optional argument block and `ref exc`, and then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The constructor uses the method pointer directly. `Start`, `Update` and `Remove` resolve it through `il2cpp_object_get_virtual_method` first. `GetSpriteTransform`, `GetShadowSpriteTransform` and the `_Remove_b__6_0` helper pack one argument into a stackalloc'd pointer array before the call.

The exception slot is output-only. Nothing in these wrappers reads `exc` before the call except to initialise it, and the native side is expected to write either null or an exception object into it. The binding's last parameter should therefore be an `out`, and I'm making it one. Once that parameter is declared `out`, every call site still passing `ref` stops compiling. That means this class, the sibling battle wrapper with the same `Start`/`Update`/`Remove`/constructor set, the master-data wrappers such as `EncountEffect` and `PartsGroup`, and probably many more generated files.

Keeping a `ref` overload next to the `out` one so the old call sites keep compiling is not an option, because C# does not allow overloads that differ only by `ref` versus `out`. Changing the call sites is purely mechanical, so I'm switching each `ref exc` to `out exc` and leaving everything else in each method alone. That includes the virtual lookup, the argument packing, the `RaiseExceptionIfNecessary` call and the return mapping: null transforms still come back as null, and the boolean still comes back boxed and is unboxed.

I'm keeping the `IntPtr exc = IntPtr.Zero;` initialisers even though `out` makes them redundant. Removing them would touch far more lines across the generated files and gives no behavioural gain. One thing does depend on the interop declaration: with `out`, the value after the call is whatever the marshaller copies back. If the native side leaves the slot untouched on success, what comes back still needs a look. It has to read as zero, or `RaiseExceptionIfNecessary` would throw spuriously. Since this is a pointer-sized blittable value, it is probably passed as a plain pointer to the caller's local, so the pre-zeroing still carries through in practice.

`PartsGroup` has a wrinkle that stays as it is. It unboxes the result and reads through the pointer before checking the exception. A failing getter therefore dereferences its result before the native exception is raised. That ordering is unrelated to this change and I'm not touching it here.

Tests should establish three things. First, the whole set of generated wrappers compiles against the `out` signature. Second, a call that succeeds natively returns normally without a spurious exception, which confirms the success path really yields a zero slot. Third, a native method that throws, for example through the virtual `Remove`, still surfaces as a managed `Il2CppException` at the wrapper. A value-returning case such as a transform getter returning null, or a boxed boolean or int getter, would also confirm that return handling is unchanged.